Tidy up CatapultPayload's launch and flight code. It carries a redundant cast of the layer collision mask to LayerMask and a throwaway temporary, `poin`, used only to set the position. Make it read cleanly without changing how payloads pick targets or move.

When the payload looks for a free landing spot, the code wraps the int returned by Physics2D.GetLayerCollisionMask for the "CatapultPayload" layer in an explicit LayerMask cast. It then passes that to Physics2D.OverlapCircle, which accepts an int mask anyway, so the cast only adds noise. In the flight update, `poin` is computed from curve.GetPosition(launchPos, med, target, dist / targetDist) and immediately assigned to transform.position. The badly named local adds nothing.

I'll drop the cast and let `var` infer int, and assign the curve position directly. The same cleanup applies in the sibling controllers, BossBigCtrl, DragonBallCtrl and ArcherUnitCtrl, so the style stays consistent. Behaviour must be identical. A test should confirm that the target-adjustment loop still avoids overlaps against the same layers and that the payload follows the same bezier path, arriving when dist reaches targetDist.